The trouble-code dialog classes carry numbered names (TroubleCodeDialog2, 3, 4), so nobody can tell which unit each one lists without opening it. Some local and helper names are just as vague: a file dialog held in a variable called `func`, and 4WS helpers named as if they handled ROM items. The code should be clearer to read, with no change in behaviour.

In the ROM save handler, the Windows Forms OpenFileDialog is stored in a local called `func`. That name suggests a delegate, not a dialog. The TCU list button creates `TroubleCodeDialog2`, and the only hint that it shows TCU codes is the comment above the class and the `tb_tcu_trouble_*` resources it loads. The 4WS and air-conditioner dialogs have the same problem as `TroubleCodeDialog3` and `TroubleCodeDialog4`. I'll rename the local to `dlg` and give each subclass a suffix naming its unit: `_tcu`, `_4ws`, `_ac`. A suffix keeps them grouped under the `TroubleCodeDialog` base name, which a fully different name would not. In the 4WS partial class, `init_4ws_tab`, `enable_4ws_rom_items` and `disable_4ws_rom_items` actually work on the 4WS info tab controls (`btn_4ws_update`, `tb_4ws01`…), so they become `*_info_*` names.

This is a pure rename with no logic change. The risk is a leftover reference. Every construction site, such as `btn_4ws_list_Click`, and every caller of the renamed 4WS helpers, probably in the window's init and connect/disconnect paths, has to change together. I'll check for an air-conditioner button that still uses `TroubleCodeDialog4`, and for any XAML that mentions these class names. The build failing on a stale name is the main test. After that, opening each list dialog should show the same codes as before.